The date converter in the JSON utilities uses a throwaway variable named `temp` in both `FromJson` and `ToJson`. That hides what the value is. In `FromJson` it holds the parsed result, and in `ToJson` it holds the DateTime being written. The wanted outcome is descriptive local names in both methods, so the parse and format logic reads clearly, with no change in behaviour.

Right now `FromJson` calls `DateTime.TryParse` on `value.ToString()` with a null format provider and `AssumeUniversal | AdjustToUniversal`. It writes into `temp` and returns `DateTime.MinValue` when the parse fails, or `temp.ToUniversalTime()` when it succeeds. `ToJson` casts the value to DateTime into another `temp`, converts that to universal time, and formats it with `DateFormat ?? DefaultDateFormat`. The same meaningless name appears in both methods. Next to the comments about culture, UTC and unspecified kind, that makes the code harder to follow than it needs to be. I'm renaming the out variable to `parsedDate` and the cast value to `dateTime`.

I'm only doing the rename. The comments already record some odd behaviour: `DateFormat` is ignored on parse, unparseable text silently becomes `MinValue`, and a null value throws. Fixing any of that would change behaviour and belongs in its own change. The same kind of clean-up goes into a debug script, where single-letter names for the WinCoordsText object and its Text component become descriptive ones. No callers are affected, because only locals change. The existing tests, if there are any, should still pass unchanged. The ones worth having would pin round-tripping a UTC value through the default format and getting `MinValue` back for garbage input.